Several local variable names in the machine manager are misleading. One local is named exactly like its interface type, IMachine. A variable holding the latest version folder of any package is called "chrome…" as if it were Chrome-specific. Neighbouring code has similar problems: a wait value in milliseconds is named as seconds, and the copyright year goes through a needless date round-trip. The names should say what the values actually are, so readers aren't misled. Behaviour must not change.

In the image-attach path, the result of this.virtualBox.OpenMachine(file) is stored in a local named IMachine, the same spelling as its type. It then flows through SetExtraData with the "MM/v3/MachineImage/id" tag, SaveSettings, and RegisterMachine. It compiles, but each use reads like a static call on the interface. I'll rename it to a lowercase imachine and update all three lambda uses, so nothing stays pointing at the old name.

In the package launch path, chromeLastVersionPath holds the last entry of Directories.ByVersion over the package's directory under Paths.BaseDirectory, for whatever packageName is passed. Nothing about it is Chrome-specific, so packageLastVersionPath is the honest name. Its only use is building packagePath from ManagerDriveLetter, and that stays the same.

In the related startup code, secondsOfWaiting is 1000 and the log already prints it with "ms", so it becomes millisecondsOfWaiting. For the copyright year, I'll use DateTime.Now.Year directly rather than a ToString/Convert.ToDateTime round-trip. That also removes a probable culture-dependent parse.

These are renames plus one simplification, so no new test logic is needed. A build plus a quick check that importing an image still registers it with its id tag, and that the right package installer launches, should be enough.